The track has no real jump. The dip at x 20–26 only gives a short hop, and the hop pays nothing. The only reliable way to earn the Flip and Air bonuses is the bubble power-up.

I want a proper jump on the track that a rider reaches by holding throttle. Both wheels should leave the ground, there should be enough airtime to lean back through a flip, and the bike should land and keep running. The car controller has to ride up to the lip and over it, and land cleanly afterwards.

While a wheel touches, the grounded branch of the controller moves the car along a direction. When both wheels have ground below them (frontBelow && backBelow), that direction is the line between the two ground heights. Otherwise it is transform.right. With one wheel on, the unsupported end turns at the full leanRate. Afterwards the car is raised onto the ground only if the needed lift is under 0.2 + wheelRadius. Gravity is 25.

At a ramp lip this goes wrong in several ways. The back wheel is still on the ramp while the front wheel hangs over the drop. Because frontBelow/backBelow describe ground under the wheels rather than contact, the along direction probably doesn't match the frontOn/backOn state the surrounding branches use. Falling back to transform.right then redirects the car's speed along its lean instead of letting it carry on off the edge. Leaning the free end at the full rate noses the bike over too sharply. A hard landing can need more lift than 0.7, so the car isn't set back on the ground.

My plan is to key along on frontOn && backOn. On one wheel, the car should follow its velocity, falling back to transform.right when nearly still so a stationary car doesn't normalize a near-zero vector. The free end should sink at half the rate. The lift cap goes up to 2.5, and gravity drops to 15 for enough airtime to flip.

The track needs a ramp with a drop beyond it, and narrower ground pieces there so the steps stay small. Wheel contact probably needs to be tracked continuously rather than only on entry. I'll check the other race tests for timing that the ramp and the lower gravity shift.

The new test should hold throttle until the bike is airborne past x 48, then lean Back. It should get Flip Bonus +50 and then Air Bonus +10, with coins matching the bonuses plus any coins picked up. There should be no repeated flip on landing, the state should return to Running, and there should be no errors.